A dead player whose body still falls or slides into an enemy's or boss's weak spot counts as hitting it: OnPlayerEnter is raised and the enemy takes damage. Only a living player, or a weapon, should set the weak spot off.

Right now OnTriggerEnter2D in HurtEnnemy only checks that the collider has the "Player" tag. It then calls Hurt with the PlayerManager found in the parents. Nothing checks the player's state, so a corpse drifting into a weak spot raises OnPlayerEnter just like a live stomp. The fix belongs here, not in Hurt. Weapons also call Hurt, and their hits should still count no matter what state the player is in.

I fetch the PlayerManager once and add a check on !player._states.isDead next to the tag test. Because && short-circuits, the tag test runs first, so _states is only read for colliders tagged Player. That matches the old code, which already expected tagged colliders to have a PlayerManager above them. A test should check that a living player still triggers the spot, and that a dead player entering it leaves the enemy unharmed.